The baseball branches of BackgroundForm have no end-to-end test of the path a user actually takes. That path runs the setup, aims the radar, lets a shot land in the live form, opens the statistics from the live form's menu, closes them and ends the session. Right now a break anywhere along it, such as a menu choice throwing in the live form, a missing statistics row, or failing to return to the live form, would go unnoticed. I want a pitching test that covers this whole flow, and the same flow should be reusable for batting and for the baseball history tests.

The existing baseball tests go through a Session helper. It takes a shot, a session type and the live and statistics form types, and gives back the statistics form and its row count. That exercises the forms, but it does not enter through the BackgroundForm branch methods such as ShowBaseballBatting or ShowBaseballPitching. Those methods are private, and they are where SetupBaseball, the radar aiming and the live form get chained together. So the real sequence a user hits is not covered. The history side also needs a baseball session that was recorded through the batting branch, so a helper that both test classes can call makes sense. It should be internal static rather than private.

I'll reach the branch by reflection on BackgroundForm, using NonPublic | Instance and passing GolfProgram.Background as the referer. Before that I kill all forms and set ApplicationMode to Baseball, because the workflow sets the mode before it enters the branch. After that the whole thing is a series of GolfProgram.Drive steps. First I press btnNext on SetupBaseball. Then I wait for RadarAdjustTarget. The aiming screen probably needs some time before it accepts Next, so I start a stopwatch the first time it appears and press btnNext once more than 1500 ms have passed. The step only finishes when the live form is open and the target form is gone. At that point I serialize the BaseballStroke into the stroke folder, with a ticks-plus-guid file name, so the stroke pipeline plays it back.

The next step waits until StrokeManager's list holds a stroke with the shot's guid. Then it opens the menu. I considered using the posted-click Press helper for this, but a posted click would hide exceptions that the menu's choices throw, and those are exactly what the user sees as "Unhandled Exception". So I BeginInvoke a real PerformClick on btnMenu, catch whatever it throws, and rethrow it as an XunitException once Drive returns. The later steps press btnStatistics on AlphaMenuLive and wait for the statistics form. After that I pump events, hand the form to a caller callback, and close it with Later(stat, "CloseApp").

For the trip back to the live form, I wait until the statistics form is hidden and the live form is visible again. That is the "goes back to the live form" claim, so the step has to check both conditions, not just that the statistics form closed. After that I call CloseApp on the live form and answer Yes on the MsgBox question. If I didn't, a dialog would be left hanging. The helper returns the played stroke.

I'll add two small helpers next to it. One is a private Press(form, button) that reports whether the form was open. The other is an internal Rows(stat) that reads dgDataPages inside strokesStatsGrid1. The history test reuses Rows to count the batting rows after it picks the session in OpenHistoryBaseball.

The pitching test should pin down two things. The first is that the played stroke keeps the ReleaseSpeed it was written with, 38, which shows the file went through the pitch segment intact. The second is that the statistics grid shows exactly one row. In the history test, the batting branch is called with a no-op callback, because there the statistics are only checked after the session is reopened.